Aiming at things on screen in the GTA V mod is off. The rotation computed from a direction vector gives the wrong pitch and heading. Converting a 2D screen point to a 3D world point also lands in the wrong place. Camera-facing and screen-to-world placement should line up with what the player sees.

The direction-to-rotation helper takes pitch from atan2 of Z over Y alone. That ignores the X component, so any sloped direction with a nonzero X component gets a distorted pitch. It takes heading as the negated atan2(Y, X), which measures from the X axis. GTA's heading convention is probably zero along +Y, with positive values turning toward -X. I'll take pitch from Z against the horizontal length sqrt(X²+Y²). I'll take heading as atan2(-X, Y). The returned vector keeps the same layout of pitch, y and rotZ. A zero-length direction gives atan2(0,0), which is 0 for both, so it stays harmless.

The screen-to-world function offsets along camRightRoll and camUpRoll by raw x and y. Those are screen coordinates, not world distances on the plane 10 units ahead. The function already computes point2DZeroX/Y and point2DX/Y, so I'll divide x and y by the difference between them to rescale into that plane. That difference can be zero, and the guard just above may or may not cover it. I still need to check that.

A test should pin down two things. First, a direction along +Y gives zero heading and zero pitch, while +X or -X gives a heading of ±90. Second, the screen centre maps to camPos + camDirection*10.